On the lyrics search tab, a search that finds nothing leaves the grid in a state where clicking into it causes trouble. The same happens when a click is made after a row was picked by its header and then a new search no longer has that row. Each search should leave the grid in a clean state, so clicks after any search do no harm. An empty result should show no blank new row.

Right now the search code unbinds dgLyric before it calls DsLoad.Texty.Clear(). Because the grid is already unbound when the table is emptied, it probably never hears about the rows going away. It can still hold a selection on a row that the next result set no longer has, so a later click trips over it. Swapping the order fixes this: I clear the table while the grid still shows it, so the grid drops its selected rows, and then I unbind until FindFinishedL binds it again.

The second cause is in FindFinishedL. When a search finds nothing, the table's default view still allows a new row, so the read-only grid offers a blank one that a click can enter. Setting AllowNew to False on DsLoad.Texty.DefaultView before binding closes that off. The album search path needs the same pair of fixes. A test should select the grid, click a header on row 1, run a search that returns one row, then click row 0. It should also click into an empty result.